The unit choices in the structural components are spelled inconsistently. The same pressure unit appears as KiloNewtonPerSquareMeter, KiloNewton_Per_m2 or kN_m2, and others appear as MPA or NEWTON_M. Because the Units input lists the enum names for the user to pick from, this is confusing, and it is hard to tell which unit is the default or which one passes through unscaled. Stress and force units should use conventional short symbols (Pa, kPa, MPa, N, kN), used the same way in every component, including this uniform area-load one.

This component takes area elements, a load case and a pressure. It reads an integer Units input, casts it to Units.Stress, and divides the pressure by Units.GetPressureUnitFactor before passing it to valroLixUtil.allocateShellUniformLoadSet. The default unit is written as Units.Stress.KiloNewtonPerSquareMeter in two places, once as the parameter default and once as the fallback local. The scaling branch is skipped for a differently spelled member, KiloNewton_Per_m2. Sibling components spell the same ideas as kN_m2, N_mm2, MPA and NEWTON_M. Each one picks its own "no scaling" member, and the names users see through summarizeEnum are a mix of styles.

The Units.Stress and Units.Force members are being renamed to kPa, Pa, MPa, kN and N, so this file has to follow. I make kPa the default in both places. I make Pa the unit that skips the division, which matches the sibling stress components. I am not adding aliases or a lookup table, because a plain rename keeps the integer-to-enum cast pattern every component already uses. One thing still needs a look: the enum's integer values. Saved definitions store the Units input as an int, so if the members are reordered and not only renamed, old files would pick up a different unit.

Before the rename I check what GetPressureUnitFactor returns for Pa, since skipping the division is only harmless if that factor is 1. A test should pin down that the default resolves to kPa, that Pa leaves the load unchanged, and that kPa divides by its factor. The comment's example, a factor of 1000 turning 5 into 0.005, should still hold. The force, shear-stud and seismic components get the same naming pass.